When no level files are read, the level select menu crashes: entering the screen and pressing anything divides by zero, or indexes an empty list when drawing. The screen should instead show an empty black menu where Back still works. Also, pressing the confirm button in the same frame as a selection change can use an out-of-range index.

Today the Update method wraps m_nSelectedLevelIndex back into range with a modulo by m_levelList.Count. That happens only in the else branch after the ButtonA check. Two problems follow. First, if the list is empty, the modulo divides by zero. Draw also indexes m_levelList unconditionally, so it would fail on an empty list too. Second, a left or right press that moves the index past either end, followed by ButtonA in the same frame, reaches the ButtonA branch with the index still unwrapped.

I'll move the wrap up so it runs right after the input handling and before the ButtonA check. Just before it, I'll return early when the list is empty. I'll keep that early return after the Back handling so the player can still leave the screen. In Draw, I'll clear to black first and then return if there are no levels.

A test should cover two cases. An empty level list must survive Update and Draw, and Back must still navigate away. A wrap past the last or first level together with ButtonA in one frame must pick a valid level.